When a hand loses tracking, the pinch that was in progress never ends. The untracked sample reports its own not-pinching state, so PinchEnded never fires and grabs can get stuck. Losing tracking mid-pinch should end the pinch exactly once.

At present, when any source returns an untracked hand, the code replaces it with the neutral pose through Fallback(side, raw_l) or Fallback(side, raw_r). That passes in the raw, untracked sample. According to the comment, PinchEnded is derived from the IsPinching of the state passed in. An untracked sample typically reports not pinching, so nothing ever goes from pinching to not pinching. If the user was mid-pinch when tracking dropped, PinchEnded never fires and consumers probably keep holding whatever they grabbed.

The fix is to hand Fallback the last published state, Left or Right, instead of the raw sample. Then "was pinching" reflects what listeners last saw. The pinch ends once on the first untracked frame. After that the published state is the fallback, which is presumably not pinching, so it doesn't fire again. I should confirm that Fallback reads only IsPinching (or other history-appropriate fields) from its argument, because nothing else about the raw sample survives this change. A test should drop tracking during a pinch and check that PinchEnded fires exactly once. It should also check that dropping tracking while not pinching raises nothing.